The sales monitor can be opened from this screen and filtered by the loaded ID, but it cannot take the extra filter value it now needs. This screen must keep opening "متابعة المبيعات" (sales monitoring) for the current record, with that new value left at its neutral default of zero, so the existing behaviour stays the same.

Today this handler checks the MDI parent through IsLoadedAlready for an open "متابعة المبيعات" window. If one is open, it calls MonitorNew on that SalesMonitor with SalesTypesEnum.none and this.loadedID. If none is open, it builds a new SalesMonitor, sets openFilter to false, calls MonitorNew the same way, and adds the monitor to _MainCanvas. MonitorNew is probably being given a third parameter elsewhere for an extra filter. The two-argument calls here then stop compiling, unless that parameter is optional.

I pass 0 explicitly in both branches so this caller keeps its current meaning. I'm assuming, and need to confirm in SalesMonitor, that 0 means "no filter" there. If 0 is a real key, this caller would silently narrow the results. Every other caller of MonitorNew needs the same review. A test should check that opening the monitor from here, whether it reuses the open window or creates a new one, returns the same sales rows for loadedID as before.